The member data mappers are hard to read and maintain. Loop variables carry misleading names left over from other entities, such as iuser for a member record, and the contact and misc mappers collect results into lists called allposts. Each loop copies the record's auto-id into a throwaway long before reading it back, and the connection string field calls ToString on a value that is probably already a string. I want these mappers to read plainly and consistently, with names that match the member entities, and no change in behaviour, so later fixes are easier to make safely.

In the member mapper, the lookup method loads EnMemberMaster rows and builds a Member from each one inside a foreach whose variable is named iuser. Before building, it copies iuser.MemberAuto into a local long called Memberauto. After the constructor call, it sets member.MemberAuto from int.Parse(Memberauto.ToString()). The save path fetches an existing row into iuser1 with updates.First and then calls ctx.sp_InsertMember with the member's fields. The class also stores connectionStringCr as BRARERIXConfig.GetConnectionStringVelvovex().ToString(). The contact, misc and evidence mappers follow the same pattern: a temporary long id, loop variables such as enmembermastercontacts1 or Enverex, and, in the contact and misc mappers, result lists named allposts.

There is no functional bug behind this work. The names seem to be copied from user and post mappers, so a reader has to translate them every time. The temporary long adds nothing. It is a value copy of a property that nothing changes between the copy and its use, so reading enmember.MemberAuto directly gives the same number. I rename the loop variable to enmember, drop the temporary, and give iuser1 the same name so the update branch matches.

I could go further and replace int.Parse(x.ToString()) with a direct cast, or clean up the long list of Convert calls. I am deliberately not doing that. Those conversions decide how overflow and null values behave, and changing them would make a rename into a behaviour change. Keeping the parse calls as they are means the same exceptions occur for the same data. The updates.First call likewise still throws when no row matches, and I leave that alone.

The connection string is the one spot that needs a real check. Dropping ToString only compiles if GetConnectionStringVelvovex returns a string, and I still need to confirm its signature. There is also a subtle difference. Today a null return would throw at field initialisation. Afterwards the null would reach the VelvovexEntities constructor and fail there instead. This is probably irrelevant in practice, but it is worth knowing. The same edit goes into the contact, misc and evidence mappers so all four stay alike. The misc mapper's Save also gets matching names for its new and updated entities.

A test should pin down that the list returned by the member lookup is unchanged. For a given set of ids it should hold the same number of members, with MemberAuto, MemberNo and the converted dates equal to the stored rows. It should also cover the branch that loads everything as well as the filtered branch. A matching check on the contact and misc lookups, confirming MemberContAuto and MemberMiscAuto survive, would catch any slip in the renamed loops.